In the image service's GetImage path, the helper that works out the file format is named as if it read an input format. It actually returns the output format: the extension for the converted image written to the local cache. The name should say what it returns, so readers aren't misled. Behavior must not change.

The private helper GetInputFileFormat looks up "Format" in the request dictionary and falls back to "jpg" when the key is missing. Its only job, as far as I can tell, is to supply outputFormat. That value becomes the extension of outputImagePath, a new Guid-named file under ImagesService.LocalCacheFolder. So the method picks the format of the image we produce, not the one we receive, and the current name contradicts the variable it feeds. I'll rename it to GetOutputFileFormat and update the call site in the GetImage region. The body stays as it is, including the "jpg" default and the ToString on the stored value.

This is part of a wider naming cleanup: typos, vague locals and misleading names in the controllers, the auth service and the request-throttling cache. It changes no logic. Because the method is private, there are probably no outside callers, but I'll search the project to be sure. No new test is needed. Existing tests that the output file gets the requested extension, and "jpg" when Format is absent, should pass unchanged.